Guild screens send their requests to the framework through notification names that live in the general protocol definitions, next to wire-level protocol ids. This includes the hall's member and applicant requests, notice saving, leaving a guild, and joining or cancelling a join. The guild notification names should be grouped as guild notes instead, so guild flows read clearly. Every guild action must behave exactly as it does now.

GuildHallPanel sends its requests with Facade.Instance.SendNotification keyed by ProtocDefine constants. On open it attaches its listeners, then requests GUILD_MEMEBERS with the guild id from GuildManager.instance.oneselfData. It requests GET_APPLIED_MEMBER only when office is below 3. The save-notice alert sends PUBLIC_NOTICE with editor.text when confirm is pressed. OnClickExitGuild sends QUIT_GUILD. GuildListitem does the same for JOIN_GUILD and CANEL_JOIN_GUILD. These are notification names, not protocol ids, so having them in ProtocDefine mixes two concerns. I am moving them to a GuildNotes class and pointing every sender at it.

I keep the identifiers as they are, misspellings included (MEMEBERS, CANEL). Renaming them now would widen the change, and other code probably still refers to them. Each value must stay equal to the old one. The commands or mediators registered for these names probably still need to move to GuildNotes as well, or any registration left on ProtocDefine must match the same strings. If they drift apart, the notifications are dropped silently. Order and conditions do not change: listeners are still attached before the member request, the office < 3 guard stays, and editor.text is still read at confirm time. A test should check that each GuildNotes constant equals its former ProtocDefine value. It should also check that sending each one still reaches its registered command.